The household screen (FormFamily) can search households, show who is in one, save, add a person, clear the form, and open couples and household names. It cannot clean up households. Duplicate households stay apart, and households with nobody in them pile up. Staff need three things on this screen: merge the loaded household into another chosen one, remove a household that has no people, and delete every empty household in one step. The window should also give room for a "Merge into" picker without squeezing the people list into something unreadable.

Right now the designer part of FormFamily builds a search box, the households list, a pending label, the people label and list, and one row of buttons. The buttons come from three parallel arrays (buttons, names, captions), and a loop sets each button's name and caption. The people list starts at top + 32 and ends at y 552. The client area is 910 by 730. Nothing on the form lets staff combine two households or get rid of empty ones, so the cleanup I need has nowhere to live.

I'll add a "Merge into" label and a drop-down list combo for choosing the target. I'll also add three buttons: ButtonMerge, ButtonFamilyRemove and ButtonDeleteEmpty. To make space, the people list will end at 508 instead of 552. The label goes at (390, 522), and the combo at (540, 518) with a width of 350, so its right edge matches the list at 890. The combo uses DropDownList style so staff can only pick an existing household, never type a name. I'll raise ClientSize to 910 by 780 so the extra buttons have room.

I could build these new controls by hand in the constructor, but I won't. I'll put the three buttons into the existing arrays, between ButtonLastNames and ButtonHelp. That way they pick up the same naming, captions and layout from the loop, and Help and Close stay at the end. The three arrays have to stay the same length and in the same order, so I'll check that carefully.

Most captions are literal strings. The remove button's caption comes from Strings.Get("Family_ButtonFamilyRemove_Text"), so I need to make sure that key exists in the resources. If it doesn't, the button probably shows a fallback or an empty caption. The new label and combo get added to Controls next to the other list controls. I'm assuming the buttons get added wherever the loop or the code after it puts them, and I still need to confirm that they actually end up on the form. Each button gets its own Click handler, and all three handlers have to exist in the code-behind.

In the code-behind, ShowHousehold will refill the combo with every other household that HouseholdAdmin.CanMerge allows. Merge is enabled only when a saved household is loaded. Remove is enabled only when that household also has no people. After a merge or a delete, ReloadHouseholds will re-read the households and their member counts, so the list and the combo don't go stale. The edge cases are these. With a new, unsaved household (id 0), Merge and Remove are disabled. Clicking Merge with nothing chosen in the combo must only show the warning. The target list must never include the loaded household itself.

Tests should check the following. The button arrays line up, so every button gets the right Name and caption. The people list and the new row don't overlap, and everything fits inside the taller client area. Clicking Merge with no target picked shows the "Pick the household to merge into." warning. Remove is enabled only for a saved household with no people. After Delete empty, the households list no longer shows any household with zero members.